The profile main-media size check lets files over the limit through. A file slightly above the configured maximum, such as 5.9 MB against a 5 MB limit, passes and is accepted. Anything larger than the setting should be refused, matching the limit users are told about.

In MyProfileFirstViewController the media check reads the file length from FileInfo and divides it by 1024 * 1024. Both operands are integers, so the result is truncated to whole megabytes before it is compared with Settings.Instance.ProfileMainMediaMaxSize. A 6,186,598-byte file becomes 5, and "5 > 5" is false, so a 5.9 MB file slips under a 5 MB limit. The smallest fix is to make the divisor a float (1024f * 1024). That keeps fileSizeMB fractional and leaves the comparison and the warning path unchanged. Casting after the division would not help, because the truncation would already have happened.

The same truncation shows up in AdMaker and PersonalPostMaker, and I'm fixing those too. I should also search for other size checks written the same way. A test should show that 5.9 MB and 5.1 MB files are rejected at a 5 MB limit. It should also pin the exact boundary: exactly 5 × 1,048,576 bytes still passes.